When two callers request the same node label together and the label comes back empty, a caller awaiting the label (e.g. via GetNodeLabelAsync) never completes. It should still complete with the empty result, while callbacks that don't want empty labels stay silent.

When a second request for the same nodeUID arrives while one is pending, the code replaces the entry in _pendingLabelsRequests with a chained LabelRequest. That request calls the new onResult and then previousOnResult.Action, and it is always built with callbackOnNull set to false. So an empty label reaches neither caller. If the earlier caller is an awaiting GetNodeLabelAsync that relies on being told about null or empty results, it hangs.

I want the chained entry to take previousOnResult.CallbackOnNull, so the earlier caller's preference decides whether an empty result gets through at all. The new onResult belongs to a caller that did not opt into empty results, so I guard it with string.IsNullOrEmpty. Passing true unconditionally would leak empty labels to callbacks that never asked for them. The test should await a label that comes back as "" alongside a GetMultipleNodeLabels request for the same node. It should assert that the await completes with "" and that the multi callback list stays empty.